Some override types, such as ExternalChart, take one free-form value laid out with pipe and tilde separators, and that value can hold several arguments. The argument attribute has no way to say this. It should be able to mark such a type as allowing multiple arguments, while keeping the layout text as its description, so editors can handle it properly.

ArgumentAllowedAttribute already has a constructor that takes a single description string. It also zips per-argument types, descriptions and required flags by position into UtilityOverrideArguments. For a type like ExternalChart, the value is one pipe- and tilde-separated string, for example starting "MeterGroup1|NavigationHTML1". It is not a set of typed positional arguments. Today the attribute can only describe that string. It cannot say that several arguments live inside it. I'll add a constructor taking allowMultipleArguments and argumentSeparator. It chains to the existing string constructor, so the layout is still stored as ArgumentDescription, and it sets a new AllowMultipleArguments property with a private setter.

I'm not overloading the typed-list path, because there are no per-argument types to zip here. UtilityOverrideArguments should stay empty. The ExternalChart enum member probably needs to use the new constructor. The test should check three things: AllowMultipleArguments is true, the description starts with the layout text, and the argument list is empty. The existing zip behaviour should be checked alongside it.